In the garage, if the error dialog is open (for example "Invite at least two friends to unlock this car." after a failed Facebook unlock), pressing the back key should not leave the garage behind the dialog. The player should stay on the same car with the dialog still open and dismiss it normally. A test should guard this.

Today the garage test unlocks with only one friend, presses Yes, and reads the error dialog on the next show. It never presses back while that dialog is up. The garage's back-key handling probably acts without checking whether a modal dialog is on top, so escape would navigate away from the garage while the dialog hangs over whatever comes next. I want back to do nothing to the garage while a dialog is open. The simplest guard is to ignore back in the garage when a dialog is showing. I am not making back close the dialog, because the dialog has its own Ok button, and the test keeps pressing Ok afterwards. Other screens that open dialogs on back, such as the quit confirmation on the main menu, still need a look so that a guard here does not change their escape handling.

In the test I insert "key escape" right after "press Yes". The next show must still list "CarName: Social Coupe" and the dialog text, which pins both sides: the garage did not leave, and the dialog did not vanish. Every later index moves up by one. The final show, now run[15], must still show Social Coupe with "PlayLabel: PLAY" after a successful three-friend unlock. That confirms the ignored key left no stale state behind.